Tidy up dead locals across the popup and controller scripts. In NoMoreHintsPopup, gameHUDUpdate computes an owned-hints value it never uses, and the countdown refresh goes through a throwaway temporary. This clutter triggers unused-variable warnings and hides intent. Behavior must stay identical.

In NoMoreHintsPopup, gameHUDUpdate calls gameHUD.updatePlayerOwnedHintsCounter and then asks Singleton<GameManager>.instance.ownedHintsValue() for an int that nothing reads. The per-frame countdown block, which runs only while videoAdsState is 0, stores timeCountingString() in a local and then assigns it to freeVideoAdsCountText.text. Both locals add nothing. The same pattern shows up in ShopPageScript's countdown and in AppController's getLatestWorldType and popup stack helpers, where stack-index ints are computed and thrown away. So I'm cleaning all of them in one pass.

Inlining the string is safe because it is evaluated once either way. The one thing to check is whether ownedHintsValue has side effects. It reads like a pure getter, but I'll confirm before dropping the call. A test should pin down two things: the countdown text still updates every frame while in state 0, and the HUD hint counter still refreshes.